The code carries many casts that change nothing, such as casting an int to int, a string to string, a bool to bool, or an operand that implicit conversion would widen anyway. They clutter the arithmetic and hide the conversions that matter. Please remove them across the project without changing behaviour.

In the azimuth mouse handlers, dx and dy are ints that get cast to double before being passed to Module1.atan2. The centre values come from cr.Width >> 1 and are then cast to int, but that shift already gives an int. The cast on the first atan2 argument changes nothing: once the second argument is a double, the int should convert implicitly. I keep the cast on dy. That leaves one explicit double in the call, though it is probably not strictly needed either. The resulting angle should be the same. One odd thing: c_y is computed from cr.Width and not from Height. I am not touching that here. It is a separate question, and this cleanup must not change behaviour.

The same kind of cleanup applies elsewhere. Bool and int casts in WindowShadesControl go, as do the string cast on the assembly location and the casts on Module1.free pointers. In the colorbar code I drop the float cast on x but keep the float divisor, so float division is kept. I also drop the float cast on the n + 1 divisor, where the double numerator still forces floating division. A test should check that the computed angles and colour values are unchanged.